The bill-kind enumeration has no entries for three kinds that the online-shop stock sync must record as stock bills: purchase paid-before-delivery, stock adjustment, and transfer return. Without them the sync cannot tag those movements. They should get values within their existing purchase and stock number groups.

The bill-kind enum currently ends at ExtBill = 1000, which is documented as the start of extension bill numbers. None of its members stands for purchase paid-before-delivery, stock adjustment, or transfer return. The stock sync needs to count these as stock bills, so each needs its own value with an EnumDescription, following the pattern of the other members. I add a comma after ExtBill and put the new members in a region for the stock sync.

The numbering follows the enum's groups: the hundreds digit marks the group, 1xx for purchase and 3xx for stock. That gives 103 for 采购款到发货 and 323 and 324 for the other two. A separate 8xx block would be easier to keep apart, but 8xx is no group, and code that reads the group from the number would probably misplace those bills. I still need to check that 103, 323 and 324 are unused in this enum. The sync code that maps shop movements to these kinds also needs changing. A test should confirm that each value and its description resolve correctly, and that no two members share a number.